The hunter's code still looks up map layers through the old map class's layer constants: walls, missiles and entities. The level is now run by a new game controller that holds a map controller, and Missile and Portcullis have already been switched to the map controller's layer names. Player needs the same switch so that it reads the same layers as everything else. That covers climbing and falling, where it checks for pinned stakes, and its death checks for enemy missiles and deadly wall-layer traps. How the hunter behaves should not change.

Player checks the map in two places. In the animation code, whenever the hunter moves up or down, or has just moved vertically, or in the final else branch, it asks whether the cell holds a WALL_CELING on the walls layer, such as a pinned stake. If it does, it plays the climb animation. If not, it picks a jump or fall pose. In checkCollision it first looks on the missiles layer for a missile of another team. If it finds one, it kills both the missile and the hunter. Then it looks on the walls layer for an entity whose id has the 256 bit set, which means the hunter dies. All of these go through the old Map constants.

The map is now a MapController owned by GameController, and the other entities name layers by MapController's constants. Missile pins itself onto MapController.PHYSICS_LAYER as a WALL_CELING. Portcullis sits on PHYSICS_LAYER and checks ENTITY_LAYER. If Player kept using the old constants, it would be checking layers that may no longer line up with where those entities register. A pinned stake could then stop counting as climbable, and a portcullis head could stop being seen as deadly.

The mapping I'll use is WALLS_LAYER to PHYSICS_LAYER, which is what Missile and Portcullis already use for walls, and MISSILES_LAYER to ENEMY_MISSILE_LAYER. The second one is the only guess, because no other file shows a missiles layer being renamed. The name fits, but I still need to check that enemy missiles are actually added to ENEMY_MISSILE_LAYER. If they aren't, the hunter would simply never be hit. I'm replacing the constants and nothing else, with no changes to the conditions, so the behaviour stays as it is. That includes the order of the checks and the 256 bit test. Any other references to Map in Player, and in the other entity classes that aren't part of this file, probably need the same treatment, and the compiler will show where.

A test should put a pinned stake (a WALL_CELING on the physics layer) in the hunter's cell and confirm that moving up plays the climb animation, and that without the stake he jumps. It should send an enemy-team missile into the hunter's cell and confirm that both die, while a same-team missile leaves him alive. It should also lower a portcullis head onto him and confirm that he dies.